The building-queue gift is currently represented in this serializer by three gift names that do not describe what the gift actually grants: a time-limited building queue, a permanent building queue, and a one-day building queue. Other parts of the protocol already use names that describe those three queue gifts, so this file is out of step with them and will probably fail to build. The serializer should refer to the gift values by their building-queue meaning while keeping exactly the same wire values (1, 2 and 3), so existing clients and servers still understand each other.

In this file, the writer switches on a `BaseGift` value and writes field 1 as a variant. It writes 1 for `BASE_GIFT_COMMANDER`, 2 for `BASE_GIFT_FALCON` and 3 for `BASE_GIFT_SUMMONING`, and a default branch handles any other value. Both readers use nested if/else branches to turn the decoded integer back into one of those three members. The first reader's comment says a repeated field 1 overwrites the gift with the later value. The second reader stores its result in `message.gift`.

The underlying need is a naming one. The three values are building-queue gifts: limited time, forever and one day. The other serializer I am updating already refers to them as `BUILDING_QUEUE_LIMIT_TIME`, `BUILDING_QUEUE_FOREVER` and `BUILDING_QUEUE_ONE_DAY`. Its old names were a third set (`GOLD_GIFT`, `DIAMOND_GIFT`, `CASH_GIFT`), so the naming was inconsistent across files as well as misleading. The `BaseGift` definition itself probably changes alongside this. Once it does, every reference to the old names here stops compiling, so this file has to follow.

I am keeping the explicit switches and branches and only renaming the members, in the same order. I could replace the switch with an integer cast, since the values happen to line up with 1 to 3. But that would quietly change how unrecognised values are written and read, and it would tie the wire format to the enum's underlying numbers. The point of the explicit mapping is that those two things stay independent. What matters most is the pairing: 1 must remain the limited-time queue, 2 the permanent one and 3 the one-day one, in both writers and in both readers. If I swap any two, the code still compiles but the wrong gift goes out over the wire. The default branch and the handling of unknown integers stay as they are.

A test should round-trip each of the three values through each writer and each reader and check that the encoded field 1 carries exactly 1, 2 or 3. It should also confirm that a repeated field 1 still ends with the later value. Any remaining references to the old member names elsewhere in the project still need a look.